When the program is started from the command line with a journal file, it can currently produce only two things without showing its window: the faults export and the yearly issues report by parallel. The zavuch reference, for one class or for every parallel and building into a folder, the low-marks report and the period reference can only be produced by clicking through the interface. These reports are needed on a schedule for many schools, so each should also run unattended: write its file, show no window, and end with an error code when something fails.

At present HeadlessOutput resolves to HeadlessExportPath or YearIssuesPath, and only when JournalFilePath is set. When it is non-null the window stays hidden. The headless routine checks the licence, opens the archive, builds FaultsTable either from the current events and semester or from the whole year filtered by YearIssuesParallel, and saves one sheet with XlsxWriter. Any other command-line option gives a null output, so the form simply opens, and that is the whole gap.

First I widen HeadlessOutput with the new Program paths: ZavuchReportPath, ZavuchAllDir, LowMarksPath and SpravkaPeriodPath. For ZavuchAllDir the "output" is a folder rather than a file, and that is fine because it is only passed on to the batch routine. Then the body becomes a chain of branches. The existing faults logic goes unchanged inside a branch for the two old paths. The zavuch case reuses FormZavuchReport instead of a copy of its logic. I create it with this form as owner, never show it, select Program.ZavuchPeriod, then call SaveOne with the parallel, the building and the output, or SaveAll with the folder and an error list. The batch loop and its helpers for all parallels and all buildings have to move out of the click handler of that form so they can run without the progress bar or a folder dialog. Its ItemCheck handler must not BeginInvoke while the window has no handle, or a hidden dialog would throw. Low marks call SaveLowMarks with LowMarksRule.Default. The remaining case is the period reference, SaveSpravkaPeriod.

On edge cases: SaveAll collects failures for each file instead of stopping. In headless mode those errors must still give a nonzero result, so I join them into one exception and throw it, and the existing catch then reports the failure. The order of the branches sets priority when several options are given: faults, then zavuch, then low marks, then the reference.

Tests should check that each option alone writes its file and shows no window. They should also check that SaveAll with one failing pair still fails the run, and that the old faults and year-issues output stays the same.